Several local names in the V4D remote integration are unclear or misleading. The singleton's backing field is just called `Lazy`, the same as its type. The view-model locals carry odd names like `imageviewerarivis2d`. An exception variable is numbered `cex2` although there is no first one. The list of dictionary keys to remove is called `urisToRemove` even though it holds context keys. The related configuration, host-creation and document-provider code has similar abbreviations such as `asp`, `cs` and `filenameWOE`. I want these renamed to say what they hold, so the code is easier to read and review. Behaviour should stay the same.

The class is a lazily created singleton. Its backing field is named `Lazy`, which shadows the generic type name in a way that reads badly, and `Instance` returns `Lazy.Value`. In the method that captures the current view, the 2D and 3D branches wrap the current viewer in `ViewModel2d` or `ViewModel3d`. They keep the wrapper in locals with odd names (`imageviewerarivis2d`, `imageviewerarivis3d`), then cast to the interface and clone `Setting`. I can't tell where those names came from. They don't describe the wrapper, so I'll rename them to `viewModel2d` and `viewModel3d`.

In the ping method, the `CommunicationException` handler binds `cex2`. Nothing else named `cex` exists in the hunk I'm touching, so the suffix only suggests a missing sibling. `cex` is enough. Further down, the cleanup after a document closes collects entries from `DocumentContexts` whose `CopyFile` resolves to the same full path as the closing context. It calls them `urisToRemove` and removes each with `TryRemove(uri, out _)`. The selection step between the `Where` and `ToList` calls probably projects the dictionary key. Whatever its type, these are keys of the contexts dictionary, so `keysToRemove` and a `key` lambda parameter describe them better. I'll update the comment above to match.

I'm choosing plain local renames over anything structural. For example, I won't replace the `Lazy<T>` singleton or fold the 2D/3D branches into one helper, even though the duplicated shape invites it. Renames keep the behaviour identical and keep review trivial, while a refactor would mix readability with logic changes. The casts to `IViewModel2d`/`IViewModel3d`, the `Clone()` calls, the `stub.Abort()` in the catch, and the full-path comparison all stay exactly as they are.

The same clean-up applies to neighbouring files that share this vocabulary. In the service-host factory, `cs` and `serviceHost` become `address` and `host`. In the address getter, `originalValue` is really the fallback passed to `GetValue`, so `defaultAddress` fits. `processingOptions` is simply the options service, so it becomes `options`. In the document provider, the cached `asp` field and its `ASP` property become `serviceProvider`/`ServiceProvider`. Every expression-bodied member that calls `GetService` through it has to follow. `filenameWOE` becomes `filenameWithoutExtension`. The `ASP` property is private, so the rename stays inside that class. The `Lazy` field is private too. Callers use `Instance`, which keeps its name, so nothing outside needs to change for it. I'll still let the build confirm there are no other references.

None of this should change behaviour, so I don't need new tests. Existing tests should pass unchanged, and the build is the real check that no reference was missed. If I add anything, two small checks are enough. First, `RemoteV4D.Instance` returns the same object on repeated access. Second, the close-document cleanup still removes every context whose copy file resolves to the same full path, and leaves the others alone.